Some quote models, such as the whole quote container and its vehicles, drivers and vendor-data parts, are built and filled in bulk, and today every property set on a change-tracking model raises PropertyChanged and marks it dirty. I want to be able to create such models with notifications and dirty marking switched off, while changes are still recorded when tracking is on. Collection- and object-valued members also need a simple setter that always stores the value and marks the model dirty.

Right now ChangeTrackingRoot can only be built with no arguments or with trackChanges. Its comparing setter returns false when nothing changed, and it probably records real changes through ApplyChange and then calls the base OnPropertyChanged(name, setAsDirty), which raises the event and sets IsDirty. There is no way to keep the recording but drop the notification. Rather than test a flag in each setter, I'll add another constructor that chains to the trackChanges one and stores m_isIgnorePropertyChanged. Then I'll override OnPropertyChanged so it only forwards to the base when the flag is off. That covers every path through one point. One thing to check: the flag is assigned after Initialize runs, so anything Initialize raises still goes out.

For object-valued members like Vehicle's dictionaries and vendor-info children, I'll add a SetDirty helper. It assigns without an equality check, adds no Changes entry, and calls OnPropertyChanged with setAsDirty true, so the flag silences it too. Child objects don't inherit the flag, so each model with a flag-carrying constructor has to pass it on to the children it creates. Tests should check three cases. With the flag set, a Set call still records a change but raises no event and leaves IsDirty false. With the flag clear, SetDirty raises and dirties even for an equal value but records nothing. The existing constructors behave as before.